The quarterly reports test checks the PDF behind the Model 303 button, but the button that exports the accounting ledger for the quarter has no test. It opens a Windows dialog, so it needs a test that checks the file it generates before the dialog appears. The test should confirm the exported ledger has the expected rows.

Right now the test builds a FacturaRepository inline just to call GenerarPdfModelo303Async(2025, 2). It then checks the file name ResumenIVA_T2-2025.pdf and the VAT amount in the PDF text. ExportarLibroContabilidadAsync is never called in this test. The ledger button, like the 303 one, opens something from Windows (a dialog rather than the viewer). That can't run in a test, so the same approach applies: test the repository method that produces the file. The scenario already uses two invoices, which give the 300/41/341 totals. I'll create the repository once as a local, so both calls share it, and rewrite the comment to cover both buttons.

The assertion should fix the row count for 2025 Q2: one header line plus one line per invoice, three in total. I'm checking only the count, not the column contents, because the goal is to confirm the export picks up the right quarter's invoices. Content checks can come later.